The stages viewer options sheet still reaches into the host in ways that tie it to one shell implementation. It casts the module to a specific proxy to get the parent form for the grid's context menu. It calls global localization and language helpers when opening the stage caption editor. Other hosts, and the reworked caption editor, cannot be served this way. The sheet should work through the shell interface it is handed at load time, so menus and caption editing behave the same in any host.

Right now, when the sheet loads its settings, it builds the grid context menu by casting e.module to ModuleRELProxy and taking shell.form. That only works when the module really is that proxy type. The caption-editing handler has its own hard dependencies. It loads a StagesMultiCaption with Globals.languages, translates the dialog through the static Localization class, talks to ConstructorEditCaptionForm through multiCaption and isChanged, and then reads the caption back through GetStore. The caption editor and the multi-caption type are being reworked elsewhere. Their members become caption, result, LoadMultiCaption and CreateStore, so this call site has to follow those names.

For the menu owner I use FindForm() on the control itself instead of the proxy cast. That removes the assumption about the module type. One thing still needs a look: whether the sheet is already parented to a form when LoadSettings fires. If it is not, FindForm() returns null, so I need to check that GridViewMenu.Create tolerates a null owner. For translation I keep the GarraTix.IZennoDor from e.ShellProvider in a field during LoadSettings and later call its TranslateForm. The call is null-conditional, so if settings were never loaded the dialog simply stays untranslated instead of throwing. Threading the shell through a constructor would be the other route, but the sheet only receives it in the LoadSettings event, so a field is the natural place.

The renamed caption and form members must exist with matching meaning in the files changing alongside this one. A test should open the caption editor from a loaded sheet and confirm three things. The dialog gets translated. stage.description is updated only when the form reports result. The context menu still appears on the grid.